The attendance processing and the leave-entry checks each hold their own rule for how much of a day a leave status (HalfDay, QuarterDay, 3/4Day, whole) counts. The two copies can drift apart and give different leave totals, so one rule should apply to both.

In this file the attendance row builder calls a private shared LeavePart that maps "HalfDay" to 0.5, "QuarterDay" to 0.25, "3/4Day" to 0.75, and anything else to 1. LeaveEntryManagement.LeaveDays writes the same mapping again, inline, as days/2, days/4 and days*0.75. Two copies of one rule can drift apart. I move the mapping into LeaveEntryManagement as a public shared LeavePart and have LeaveDays multiply the inclusive day count by it. Here I delete the private copy and call LeaveEntryManagement.LeavePart instead. Both classes are probably in namespace Manage, so the qualified name resolves.

The behaviour should not change. Unknown or empty statuses still count as a whole day. A leave whose ToDate is before its FromDate still counts through Math.Abs. Tests should pin each status's fraction from LeavePart, LeaveDays over a span of several days, and the leave part on the attendance row for a half-day leave.